In the staff ladder editor's save handler, the dictionary of changed picks is called `ids`. It actually maps each picker's key to the minimum level that was chosen, so anyone reading or changing the save logic is misled. The variable should be renamed to say what it holds. What the save does must stay exactly the same.

Right now the "Save the ladder" handler loops over `edits`. For each picker whose selected ComboBoxItem carries an int level in its Tag, and where that level differs from the level the picker loaded with (kept in the picker's own Tag), it stores key → level in a dictionary named `ids`. That dictionary then feeds the empty-check ("Nothing changed.") and the call to `ApiHandler.AdminSaveStaffLadderAsync` together with `names`. The values are levels, not ids, so the name is wrong. I'm renaming it to `minLevels`. This matches the cleanup going on in the neighbouring admin windows, where vague locals like `arr`, `p1` and `born` get descriptive names.

This is a pure local rename with three uses: the assignment in the loop, the Count check and the API argument. The ordinal comparer and the Tag-equality test stay as they are. The API parameter name is probably worth a look for consistency, but nothing outside this method has to change. There is no new behaviour to test. An existing save path still needs to compile and still send only the changed levels.